Best Score is wrong: it keeps growing by the whole running score every time points are added, instead of holding the highest score reached. Separately, if the player's health hits zero or the game timer runs out while a finished mission is waiting to show its level-complete screen, the game-over screen can appear over a level the player has already won. Both should behave sensibly.

In the score update, PlayerPrefs "Best Score" is set to "Game Score" plus the old "Best Score". So every award stacks the full running total onto the record, and scores of 10 then 20 add 10 then 30. The fix is to compare the stored game score with the best and write it only when it is higher. That keeps the existing PlayerPrefs keys and simply turns Best Score into a maximum. GameOver only guards on isUp, so a death or timeout that happens during the completion wait still hides the HUD and raises the game-over screen.

I will make GameOver also return early while the mission is being completed, by checking !isCompleted. I still need to confirm where isCompleted is set, so that it really is false only during that wait and not on ordinary frames. Otherwise a real death would no longer end the game. I will update the comment in Update to match. A test should finish a level, force the timer low (for example gameTime = 1) during the wait, and check that LevelComplete shows while GameOver does not. It should also check that Best Score equals the final score rather than a running sum.